When two SOA measurements are active and the second is removed, the first one loses the shared SOA overlay. The Clear button and the overlay's plot info then stop working for the remaining SOA. The overlay should stay as long as any SOA measurement is still active.

The static `soaObjectCount` starts at -1. According to the comment in `DisposeOverlayPlot`, the constructor increments it, so the first instance counts as 0 and the second as 1. On dispose, the counter is decremented and the shared `m_overlayPlotInfo` is torn down once it reaches 0. With two SOAs, removing the second takes the count from 1 to 0, and the overlay is destroyed while the first SOA still depends on it. The reverse case is also wrong: a lone SOA goes from 0 to -1 on dispose, never hits 0, and so never cleans up.

Rather than adjusting the dispose comparison to an offset value, I'll start the counter at 0. That makes it a plain count of live, undisposed instances, and the existing `== 0` check then means "last one gone". I'll rewrite the comment to describe it that way. The constructor's increment still needs a look to confirm it runs exactly once per instance. A test should add a second SOA, remove it, press Clear, and assert that the first SOA's "SOA Overlay" plot info is still non-null.